Clicking or dragging on the practice scene's play bar reads a position across the bar, but the music keeps playing from where it was. Playback of the accompaniment and both zither tracks should jump to that point, so that seeking actually works.

Right now the script turns a click inside the bar's screen rectangle into a fraction, `rate`, and stops there. None of the three track AudioSources is touched, so the bar and the audio drift apart. The tracks hang off ToggleOfAccompaniment, ToggleOfGuzheng1 and ToggleOfGuzheng2 under PanelOfRightDown. Once `rate` is known, I set each source's `time` to `rate` times that source's own clip length. Using a fraction of each clip, rather than one absolute second value, keeps the tracks in proportion even if their lengths differ slightly.

A piece can name a track that isn't on disk. The loader now leaves such a track with a null clip instead of reusing the previous one, so I skip any source whose clip is null. Whether `time` equal to exactly the clip length is accepted at the far right edge still needs a look.

A test should click at a known fraction of the bar and check each loaded track's `time` against that fraction of its length. A second test should use a piece with missing tracks and check that seeking doesn't throw.